In the job tree, Shift+Delete is meant to cut the selected nodes to the clipboard, as it does in Windows Explorer. It must not delete them outright. Plain Delete should still delete nodes. We need a test that pins this key mapping down so a later change cannot quietly break it.

The test class already covers tree navigation: expanding, collapsing, and looking up nodes by key, where a missing key throws ArgumentException. Nothing checks what the Delete key does, so a wrong Shift+Delete mapping could turn "cut" into a destructive delete without anyone noticing. I can query TreeKeyActionMappings directly through GetActionMappings. That checks the mapping table itself, which is cheaper and more reliable than driving keystrokes through a live UltraTree. SpecialKeys lives in Infragistics.Win, so the file needs that using.

The test should assert two things. First, Delete with Shift, in a state that includes UltraTreeState.AllowCut, gives exactly one mapping, and that mapping is UltraTreeAction.Cut. Second, Delete with no state and no modifiers gives exactly one mapping, UltraTreeAction.DeleteNodes. Using Assert.Single also catches the case where both actions match the same key at once. Whether the stock mapping table already behaves this way, or the project customizes it, still needs a look.